The clock, alarm, time lock and time machine features of the TXT world have no tests. They cover the clock controls in the wizard's hut, the watch display, the alarm that restarts the world, the door that opens only at a certain hour, and the time-machine panel that moves the player between rooms. They involve timing, HUD rendering and room switching, so they are easy to break without anyone noticing. I want tests that pin down how they behave now: the time formatting, the button effects, the lock rule, the alarm and restart, and panel travel.

The game code for these features already exists, so this work is only tests, added to the existing feature test class. The class already has helpers I can reuse: `start`, `enter`, `press` with a frame count, `player`, `row`, `screen` and the `conductor`. Nothing in production code should need to change. If a test fails, I have to look at the feature code before changing the test.

The most basic piece is `Button.formatTime`. It takes minutes since midnight and a second argument that picks which part is blanked for blinking. I want the tests to fix the 12-hour rules. 1396 gives "11:16PM", 5 gives "12:05AM", 750 gives "12:30PM", and 60 gives " 1:00AM", so hours below ten are padded with a space. Modes 1, 2 and 3 blank the hours, the minutes and the AM/PM part in turn. Midnight and noon are the cases most likely to go wrong, which is why both are included.

For the clock buttons, I enter the hut at (20,13) and press down. Without the watch, the message should read "Hm. These controls don't do anything right now." and `clock_mode` should stay 0. Once `PermaState.found_watch` is set, the same button moves into hour-setting mode. I assume the clock stops while it is being set, because four presses on the button at (21,13) should add exactly four hours, modulo 1440. I check the HUD against `formatTime` itself rather than a hard-coded string, so the test does not depend on the starting time. I also check the alarm line on row 16: "11:46PM." while the alarm is on and "11:46PM " after the button at (23,13) turns it off. The trailing character seems to be the on marker, which is probably how the HUD shows it.

The time lock at (29,21) has fgc 3, so it should open only at three o'clock. At 2:00 the player must not move and the lock must stay in place. At 15:58 the player should step through. That second case shows the lock compares the twelve-hour hour and that any minute within that hour counts. I am reasoning this from the lock's intent, so I should check it against `TimeLock` before relying on it.

For the alarm, I set the clock to one minute before `clock_alarm` and run frames. The message "You hear a loud buzzing!" should appear while the same world is still on top. A little later a fresh `TXTWorld` should replace it. The opposite case matters just as much: with `alarm_on` false, the world must stay, and 220 frames should advance the clock from alarm−1 to alarm+3. That pins the rate at one minute per 50 frames. The timing assumptions are brittle, so the frame counts should leave some margin around each event.

The time-machine test picks up the button at (50,14) by walking into it. After that, `found_time_mushyn` should be set and the fgc-12 button should be gone from the hut. The HUD should show the four arrow glyphs; I map the raw control characters to arrows so the assertion is readable. Every room without gravity must have a space at column 58 on `Player.time_machine_height`, so the player can walk along row 17 into the panel. Walking right five times ends at (61,17) while still in the hut. Pressing up there triggers the left-arrow key, which should switch `current_room` to (1,2) and keep the location. Four steps left then leave the panel into that room.